In the rename form, the background rename job, its completion step, and the scrolling message of the day are not connected to the components that should drive them. Clicking Rename does not run the rename work, the form never restores the button text or re-enables the grid afterwards, and the day message does not scroll. The button-state check for added grid rows also reads the worker indirectly instead of the form's own worker. The rename worker's events and the timer's tick should reach their handlers so that renaming and the ticker work again.

RunRenameWork holds the rename logic. It checks for aapt.exe under My.Settings.ADBpath and then drives a hidden cmd.exe. OnRenameCompleted2 resets RenameBTN to its localized "&Rename" text and re-enables DataGridView1. ScrollDayMessage shifts DayMessage left by 5 pixels on each call while DayMessage.Left + DayMessage.Width is above 0. All three have the correct event signatures but carry no Handles clause, so nothing calls them. Unless AddHandler calls in another file hook them up, which I still need to check, they are dead code. UpdateButtonsState already uses a Handles clause for DataGridView1.RowsAdded, but it reads the worker through GetBackgroundWorker1() and not through the field.

The fix that matches how the rest of the form wires events is to add Handles BackgroundWorker1.DoWork, Handles BackgroundWorker1.RunWorkerCompleted and Handles Timer1.Tick, and to read BackgroundWorker1.IsBusy directly. For that, BackgroundWorker1 and Timer1 must be WithEvents fields in the designer partial, and I need to confirm that. I also have to make sure no AddHandler elsewhere binds the same methods, or each one would run twice per event. I will treat GetBackgroundWorker1 the same way: if nothing else calls it once this is done, it can probably go. The companion RenameForm partial does the same for DoRenameWork with BackgroundWorker2.DoWork, and BackupForm gets the same treatment for its root-check worker and timer, so the approach stays the same across the forms.

A test should check that clicking Rename raises DoWork and runs the aapt check. It should also check that completion restores the button text only while the form is visible, that the timer moves DayMessage, and that RenameBTN stays disabled while the worker is busy.